The scrolling test only checks that a small red block moves left by the scroll amount. It never checks that content wider than the visible area is clipped to its view, so content drawing over the scrollbars would go unnoticed. The test should cover that case and also confirm the block's left edge before scrolling.

The test builds a pane with vertical and horizontal scrollbars and places a red GraphGroup at x 20 that is 30 wide. It then clicks the right scroll button and checks four things: x becomes 10, the Scrolled event fires once, the red moves to x 12, and x 45 is no longer red. With such a narrow block, the test only shows that the content shifted. It says nothing about clipping, because the block never reaches the edge of the view.

I'll widen the group to 300 so that it runs past the visible area to the right. After the scroll, I'll check that x 199 is still not red, meaning the content is kept inside its view. That area is probably next to or under the vertical scrollbar, since the right button sits at x 183. I also want a check before the scroll that x 12 is not red. That way, the later red at x 12 clearly comes from the scroll and not from the group's own extent. The existing checks that depend on the group's width, such as the reported width of 400 and the red at x 22, should still hold. I need to run the test to confirm that.